The search page of the PRIDALOR app has three problems. When the device has no last known location but the app is set to current location, the weather request is still built as though coordinates were there. Dashboard entries built from search results lose their ASD identifier, so picking an ASD-based place does not carry that ID forward. And if the district, block or ASD master lookup returns nothing or an empty payload, the page crashes instead of treating it as "no results". Each of these should behave correctly without a crash.

In the weather section, the code gets the last known location from Xamarin.Essentials and then checks `location != null || APIConstants.IsCurrentLocation`. The comment above that check says coordinates are sent only when a location exists, and otherwise the request carries only role, language and date. With the `||`, a null location still takes the coordinate branch whenever `IsCurrentLocation` is true. That branch probably reads latitude and longitude from `location`, so it can throw or send incomplete data. The check needs to depend on the location alone. I am dropping the flag rather than changing it to `&&`, because the comment states the rule: location present means coordinates, absent means the else path.

When search results are mapped into `dashboardModel`, the code copies DistrictID, DistrictName, BlockID and WeatherForecastID. It already uses `item.AsdName` as a fallback for the place name when BlockName is empty, so the result items carry ASD data, yet `AsdID` is never copied. Downstream screens that look up ASD-based entries probably get a default ID. Copying `item.AsdID` next to BlockID fixes this. I still need to check that the dashboard model has an `AsdID` property of a compatible type, since no other file changes here.

The three master loaders for districts, blocks and ASDs share one shape. Each assigns the API result to `ObjAllMasters`, filters the relevant list by the selected state or district, and then checks `ObjAllMasters != null && list != null && list.Any()`. The filter runs before that null check, so a null result throws a NullReferenceException and a null list throws an ArgumentNullException before the guard can help. I could restructure each method to return early, but the smallest fix that keeps the existing flow is to guard the filter with the same null conditions. Then the following check still sets `result` only when there is data, and the failure path runs as it does for an empty list.

Edge cases include a non-null result with a null list, a fully null result, and an empty list. The first two should now reach the "no data" branch without throwing, and the third already did. Whether the surrounding code also catches exceptions still needs a look, but the guard should not rely on that.

Tests should cover three things. With location null and `IsCurrentLocation` true, the weather request must have no coordinate fields. A search item with an AsdID must produce a dashboard model with the same AsdID. Each master loader, given a null response or null list, must return false without throwing, and given mixed data must keep only entries that match the selected state or district.